The formula calculators find their input fields by bare numbers such as 11, 7, 6 and 8. Some variables are misnamed: in this calculator, field 11 (area to treat) sits in a variable called an application rate. Readers can misread which field feeds which formula. The field IDs should have readable names and the variables should say what they hold, with every calculated result staying the same.

This calculator looks up the field with CalculationFieldId 11 and stores it in applicationInput. It parses the value into applicationRate and returns that value times the rate's ResultMultiplier, which defaults to 1. The other calculators treat 11 as area to treat, so only the names are wrong. The arithmetic is correct. The magic numbers are the underlying cause: nothing ties 11 to "area to treat". The same numbers repeat across the sibling calculators. So I want one shared named set of field IDs, a CalculationField enum in Constants cast to int for the comparison, rather than a private constant in each file. I rename the field to areaToTreat and its parsed value to areaToTreatValue.

Behaviour must not move. A missing field or a null CurrentValue still returns "Unable to Calculate". Text that does not parse still yields 0, so the result is "0". The sibling calculators need the same treatment for ApplicationRate (7), TankSize (6) and the perimeter field (8). The enum values have to match these numbers exactly. Tests should check three cases: field 11 times a set multiplier, the default multiplier of 1, and unparseable input giving "0".